The ID reset step cannot run yet: the service pause it relies on still throws "not implemented" for pausing, for putting services back, and for checking that no MilelixDesk process is left. Before the old service identity files are moved out, every Windows service whose program lives under the MilelixDesk install folders has to be stopped. Afterwards those services must start again, unless the caller asks to leave them stopped. If any service will not stop, or a MilelixDesk process is still running, the reset has to stop with a clear error, so it never deletes files that are still in use.

Today `Pause`, `Dispose` and `RequireNoRunningMilelix` on the pause object all throw `NotImplementedException`. The reinstall path calls them in this order: build the pause over `MilelixCleanInstall.RemovalRoots(installed)`, call `Pause()`, close processes, call `StopAll`, call `RequireNoRunningMilelix()`, clear the identity files, then let `Dispose` run at the end of the using block. As things stand, that path fails as soon as it reaches `Pause()`.

I need to find which services belong to MilelixDesk. Matching on service names would be fragile. The install roots are already passed in, so I can read each service's `ImagePath` from `SYSTEM\CurrentControlSet\Services\<name>` under HKLM. I expand its environment variables and pass it through the existing `MilelixCleanInstall.ProgramOf`, which strips the quotes and arguments. A service belongs to us when `MilelixCleanInstall.Under` puts that program under any of the roots. Some services have no key or no `ImagePath`; those give null and are skipped. A service that is already stopped is skipped too, so it is not recorded and not started later. I call `MilelixSelfStops.Mark` before each stop so the fault scan does not count our own stop. A service in `StopPending` is only waited on, because calling Stop again on it would throw. The wait is 30 seconds.

Each stopped name goes into a list once, because `Pause` may run more than once and `Dispose` should start each service only once. I try every matching service rather than stopping at the first failure, and then throw a single `IOException` that lists all of them. That way the user sees every service that failed in one message. In `Dispose`, with `PreserveStopped` set, I only log which services stay stopped. Otherwise I start each recorded service that is not already running or starting and wait up to 30 seconds. Failures go into `RestoreFailures` instead of being thrown. A throw from `Dispose` would hide the exception that ended the using block. The list is cleared on both paths, so a second `Dispose` does nothing. Whoever reads `RestoreFailures` still needs a look to make sure these failures reach the result.

`RequireNoRunningMilelix` builds a `NativeMilelixProcessOperations` with an empty installation list, the same way `StopAll` does. It calls `Find()` and throws `InvalidOperationException`, using `MilelixProcessCloser.Describe` to list whatever is still running.

Tests can't easily drive `ServiceController`. They can pin down the path logic instead: quoted paths with arguments, `%SystemRoot%`-style variables, a missing `ImagePath`, and roots that share a prefix with another folder (which depends on `Under`). With a fake list, a test should also check that a name stopped in two `Pause` runs is recorded once, that `PreserveStopped` leaves everything stopped and empties the list, and that calling `Dispose` twice is harmless.